The step-program display decodes hex-encoded text parameters (command 0x77, and 0x91 when the parameter is 10 hex digits) with its own inline loop. The fixed-settings model name is decoded separately the same way. Both should decode through one shared routine so they cannot drift apart, and the condition that picks text decoding should read unambiguously.

ProgramAnalysisItem returns early for numbered parameters. After that, it builds a string for the text commands one character at a time. It steps through para two hex digits at a time up to Length - 2, converts each pair with Convert.ToInt32 and Chr, then trims the end. The condition `cmd = &H77 Or cmd = &H91 And para.Length = 10` already groups as intended in VB, because And binds tighter than Or. Still, it reads as if the length check might apply to both commands, so I'll add explicit parentheses. The behaviour stays the same.

The fixed-settings reader decodes COM_FIXED_MODEL with the same pair-by-pair loop. I'll have both places call one Fnc.HexToASCII helper that writes into a ByRef string. That is why I declare a local `str` here and drop `cnt`. Two things in the helper still need a look: how it treats an odd-length string (the old loop ignored a trailing nibble) and how it treats non-hex input.

A test should pin down three cases. Command 0x77 returns the trimmed ASCII text. Command 0x91 with a 10-digit parameter decodes to text. Command 0x91 with any other length still returns para unchanged.